The XML reply parsing in the service layer is cluttered with noise that makes it hard to read and review. Element, attribute and root names are wrapped in explicit name-construction calls or casts where a plain string would do. Some element queries end in a projection that returns each item unchanged. Some awaited service results are cast to the type they already have. The parsing is fiddly and heavily commented, so this clutter hides the logic that matters. It should read plainly, and every reply, error and exception path should behave exactly as it does today.

The methods that turn server XML into results all follow one pattern. Each parses a root with XElement, checks whether the root is named "Error", and if so reads ErrorCode, ErrorMessage and Level. Otherwise it walks the child elements. The social-provider parser reads ValidList/Item children and their ProviderId, Name, Logo, LoginUrl, Url and the optional MemberId. The session parser loops over the root's children and branches on GameSession, Owner and Token, reading attributes such as State, Timeout, ID, AccountName, PlayerTicket, Title and PhotoUrl. Every name is written as XName.Get("...") or as a (XName)"..." cast, and the two spellings are mixed even within one file. Both list queries also end in Select(p => p) or Select(l => l), which does nothing.

Nothing here is broken. The need is readability. XName has an implicit conversion from string, and Element, Elements and Attribute accept an XName, so passing the string literal yields the same no-namespace name that XName.Get builds. The == comparison against a literal converts the string to XName and then uses XName's own equality. That is the same check the explicit forms perform, with no namespace involved either way. The identity Select only adds one lazy pass-through enumerator, so dropping it leaves a lazy IEnumerable<XElement> over the same elements in the same order.

I could add a small helper or a set of static XName fields for the names in use. That would add indirection and cache nothing useful, since XName instances are already atomized. A plain string literal is the idiomatic form and keeps each lookup next to the comment that explains it. I am keeping the existing comments unchanged because they describe behaviour that stays the same. That includes the Error branch throwing outside any catch when a child is missing or the code is not numeric. It also includes a missing ValidList being caught as error 6401, and PhotoUrl being a required attribute. Null-dereference behaviour does not change either: Element and Attribute still return null for a missing name, and .Value still throws at the same spot.

The same treatment applies to the time-reply parser, which uses the same (XName)"Error" comparison and the same Error-branch reads. The session wrapper needs it too, because it casts awaited service results with as ProcessResult and returns values that are already ProcessResult with the same cast. Those casts are no-ops only if CreateGameSessionAsync, CloseGameSessionAsync, QuerySessionAsync, GetLeaderboardIdentityAsync and the others really return ProcessResult or a subtype. I still need to confirm this for each one. If any returns a base type, removing the cast will fail to compile rather than quietly change behaviour, so the compiler guards that case. Further service files probably use the same patterns and should be brought in line.

For edge cases, I need to watch for any lookup where the XML carries a namespace. A string literal and XName.Get with a bare name both produce the no-namespace name, so that behaviour is unchanged too. I am not touching DateTime.Parse, Enum.Parse or Int64.Parse. Their culture and case handling stays as it is.

Tests should pin down that observable results are identical for the paths these parsers cover. An Error root should fill ErrorCode, ErrorMessage and Level, and in the social-provider case set the request state to failed. A ValidList with items with and without MemberId should fill providers, and fill contracts only for a non-anonymous player. A missing ValidList should give error 6401 and leave the cached providers untouched. A session reply with GameSession, Owner and Token should update state, timeout, player fields and the photo only when PhotoUrl is non-empty.